When someone ends a CC or BCC list with a separator, as in "bcc@example.com;", sending fails or produces a bad recipient list. The SMTP path and the Outlook draft path both treat the empty piece after the separator as an address. Trailing or doubled separators should simply be ignored, so that only the real addresses are used. Separately, running outlook-new a second time in the same process with the same itinerary, and so the same attachment names, should work just like the first run. Today only one draft per process is supported.

In the SMTP path, the CC and BCC strings have ';' replaced with ',' and are then handed whole to message.CC.Add and message.Bcc.Add. A trailing ';' therefore becomes a trailing ',', and the address collection probably rejects that or sees an empty entry. The Outlook path splits on ',' without options, so a trailing separator gives an empty string. Each piece is passed to recipients.Add after a Trim, and the same happens when the settings' BCC address is split. I will filter out blank pieces in both paths and leave the rest of the logic alone. For SMTP I split, drop whitespace-only parts and re-join with ',', so the collection still parses a single string. For Outlook I split with RemoveEmptyEntries and TrimEntries. The existing Trim becomes redundant but does no harm. Handling this at every split keeps the visibility and TAG-mode rules as they are, instead of cleaning the model somewhere upstream.

The second problem is in the outlook-new test. It currently documents that there can be one draft per process because the attachments keep their temp files open. A second draft with the same attachment names probably collides with those still-open files. What holds them open in the draft path still needs a look so it can be released. While in this area I will also dispose the SmtpClient with using, since it is created once per send.

The tests should pin down both behaviours. In the blind-copy theory, an entered BCC of "bcc@example.com;" with no TAG mode should give exactly "bcc@example.com". The outlook-new test should call Program.Main twice with the same itinerary and expect 0 both times. The newest .eml should still begin with "X-Unsent: 1". Both doc comments need updating to describe this.